When a GDALRaster is built from a two-dimensional C# array, the in-memory dataset reads pixel memory that the runtime can move or reclaim after a garbage collection. Reading the band afterwards can return garbage or crash. The 2D-array constructor should stay valid for the raster's whole lifetime, the same way the one-dimensional array path does.

Right now OpenMemoryRaster<T>(T[,]) pins the array with GCHandle.Alloc and builds a MEM::: connection string from AddrOfPinnedObject. It then frees the handle before calling Gdal.OpenShared. GDAL keeps that raw DATAPOINTER and does not copy the data. Once the pin is released, a collection can compact the heap and move the array or reuse its memory, and the dataset is left pointing at stale memory. The one-dimensional overload already avoids this by returning the handle through an out GCHandle parameter. I'll give the 2D overload the same signature, drop the Free call, and have the constructor store the handle in _pin. I'm reusing the existing pattern rather than copying the array into GDAL-owned memory, because that keeps the zero-copy behaviour and the dispose path probably frees _pin already. I still need to check that dispose frees it after the dataset is closed and not before. The pin is taken before OpenShared, so I also need to check what happens if the open returns null and the constructor throws, since the handle may leak then.

For the test, I'll build an 8×8 float array inside a non-inlined helper so nothing else keeps it alive. I'll churn the GC, then call ReadBand(1) and assert the values come back as 1 through 64 in row-major order. That pins the lifetime fix but not the PIXELS/LINES orientation, since an 8×8 array reads the same either way.